Building floor collision data crashes in two cases. The first is a collision block that contains no planes. The second is when the index scratch buffer is being reused from an earlier, larger mesh part. Loading any map whose collision has an empty block should succeed, with that block simply holding no planes. Reading a part's indices should also work whatever size the scratch buffer has.

When per-block lookup arrays are built, each block's planes are scanned for the smallest Left and the largest Right of their collisionArea. num7 starts at int.MinValue. For a block with no planes it stays there, so allocating planeCollisionArea with num7 entries gets a negative size and throws. I will start num7 at 1 instead. An empty block then gets a single column, and the fill loop that follows will find no planes to reference in it. Starting at 0 would also avoid the throw, but it would leave a zero-length array. Lookups probably index into that array by grid column and would then go out of range, so one empty column is the more defensive choice. Starting at 1 does not change non-empty blocks, because any plane's Right is one past a covered column and so is at least 1 already.

The second failure is in the index read. The array is only reallocated when it is null or shorter than IndexCount, so it can be longer than the current part's buffer. In that case GetData<short>(array) asks for array.Length elements, which is more than the buffer holds. Passing the start index 0 and IndexCount limits the read to what exists. A test should cover loading a map with an empty block, and loading parts in decreasing index-count order, checking that the positions and planes come out right.